The STF line voltage is wrongly applied in the motor voltage calculation for products without a DC-link controller. The series-id path only uses it when the product's DC-link controller flag is set. The path that works from a product's own data, and one other call site, pass it through unconditionally. As a result, calculated motor voltages differ depending on which path runs. Both should behave like the series-id path, so that results are consistent for the same converter.

Both call sites in FCData hand the STF line voltage straight to MotorVoltageCalculator.GetCalculatedMotorVoltages. The first is the overload that falls back to PortfolioSelectionSettings for the voltage. The second is the branch that assigns calculatedVoltages. The comment on the first even states the difference: unlike the series-id path, it skips the DC-link controller check. For a product whose ElectricalData.DCLinkControlled is false or unset, STF still shifts the computed motor voltages. The fix is to pass double.NaN in that case, which I take to be the calculator's existing "no STF" value. I should confirm the calculator really treats NaN that way and not as an ordinary number.

In the fallback overload I gate on fcData.ElectricalData.DCLinkControlled == true. That handles the nullable flag explicitly, so null behaves like false. The lineVoltageWithSTF ??= fallback stays in place, so the cast to double still gets a value. In the calculatedVoltages branch I reuse IsLineVoltageWithSTFEnabledAndDCLinkContorllerHasValue(fcData) rather than writing a new condition. Its name is oddly spelled, and I still need to check that its semantics match the plain flag test used in the fallback overload. The comment gets rewritten to say the paths now agree. Tests should cover a product with the flag true, false and null on both paths. With true, the result should match the STF-adjusted voltages. With false or null, it should match a run without STF and agree with the series-id path for the same series.